When a border depreciation record is edited and saved, the total replacement cost entered by the user is not written to the stored record, so it keeps its old value. The edit should persist that total alongside the cost, scrap value and net value. The controller also does not release its database contexts when it is disposed.

The edit path in this depreciation controller loads the existing record and copies the posted fields onto it: COST_AMT, SCRP_VAL, NET_VAL, DT, NO_OF_YR_FOR_DPRC_1 and so on. COST_RP_TOT is not in that copy list, so whatever the form posts for it is dropped, and the row keeps its previous value. The fix is to assign dprc.COST_RP_TOT = field.COST_RP_TOT next to the other cost fields. I could rebuild the entity from the posted model instead, but the existing pattern is explicit field-by-field copying, and switching away from it risks overwriting columns the form never sends.

While I'm in here, the controller holds mas_db and dpc_db and never disposes them. Overriding Dispose(bool) to dispose both when disposing is true, then calling base.Dispose, releases those contexts. A test should read cost_rp_tot directly from brdr_dprc after an update. The listing the other assertions use probably doesn't include that column, so it needs its own query, and it should check that the total equals the value that was submitted.